The XPath helper's selection methods are known by opaque numbered names such as method_1, method_7 and method_20, plus a few inconsistent ad hoc names. Callers can't tell what each call returns. Every call site should use one consistent set of descriptive names, so the filtering and navigation code reads clearly.

In FilteredGridItems, the filter loop checks each active element against the filter nodes. For each one it calls UtilDataModelXPathHelper.method_1 on tvd.DataNode with an "ancestor-or-self::" path built from NSBuild.Schema.Name. It passes the result to IsDescendantOf and adds the data node to returnList on a match. From the other call sites, method_1 evaluates an XPath from a context object and returns a single model object, so SelectNode is the fitting name. This call should switch to it. Its arguments and behaviour stay exactly as they are: same context node, same path string, same IsDescendantOf check.

I'm treating this as a pure rename, not a wrapper that keeps the old names alive. Keeping aliases would leave both vocabularies in use, and this call goes through the same method that other callers now reach as SelectNode. The other renamed methods (SelectAttribute, SelectValue, SelectItems, GetXPath, GetNodeXPath, FindNode) have callers in other files, and those need updating alongside this one. Since the behaviour doesn't change, what matters is that the project compiles with no remaining references to the old names. Existing filter tests should still produce the same returnList.